In CSundance, the GRDevice getter, GetBasicMicrophone and GetOutputGR each keep their working object in a local called obj1. The name says nothing about what the variable holds, so these accessors are harder to read and review than they need to be. Give the locals names that describe their contents. Behaviour must stay exactly the same.

Right now each of the three accessors puts its object into a local typed as object and named obj1. In the getter it holds _GRDevice. In the two Get methods it holds a new CBasicMicrophone or COutputGR, but only when index is below _BasicMicrophoneCount or _OutputGRCount. Otherwise it stays null. Each accessor passes the local by ref to SetLocationID and then returns it with an "as" cast to the concrete type. The name obj1 hides all of this. I'm renaming the locals to device, microphone and output, following what each one holds.

I'm deliberately keeping the local typed as object and not switching to the concrete type. SetLocationID takes it by ref, and a ref argument has to match the parameter type exactly, so changing the type would mean changing SetLocationID's signature too. That is a bigger change than a readability cleanup. The index checks, the cast on the ID assignment, the null result for an out-of-range index, and the rewrite of the location ID on every read all stay as they are.

Since this is only a rename, no new test is needed. The existing tests should still pass, in particular the ones for valid and out-of-range indices.